The job, prerequisite and shop code in the Master class is cluttered with long-winded boolean logic. Several checks end in an if/else that only returns true or false, one sets a flag to true or false in two branches, and the shop's buying code uses a throwaway flag before checking whether an item is already in the inventory. This makes the code harder to read and review than it needs to be. I want these spots written plainly. Every check must give the same answers as now, and players must see no change in behaviour.

Several helpers in this part of Master follow the same pattern. Most count overlaps in a loop and then compare a count against a list size, and all of them end with an if/else that returns true in one branch and false in the other. This applies to the skill check, the item check, CheckJobExp and the helper that ends on hasIt. CheckDegreePreReq also sets reqFulfilled to true or false through nested branches, when the result of degrees.Contains could be assigned directly. Nothing is broken. The logic is just more verbose than it needs to be. The same cleanup is going into the save/load code and the enrollment button layout, so this file should match them.

Each of these helpers can simply return its comparison. For example, overlaps == reqSkills.Count, overlaps == reqItems.Count, overlaps == jobExp.Count, or hasIt. These give exactly the same results for every input, including an empty requirement list. With an empty list the loop finds zero overlaps and the count is zero, so the result is still true. In CheckDegreePreReq, I keep the outer branch on degree.Length as it is. An empty degree string still counts as fulfilled, and only the inner branch becomes an assignment.

The shop purchase code repeats one pattern in its Food, Material, CraftedItem and Book blocks. It declares hasItem, sets it when FindInvIndexByName returns something other than -1, and then branches on hasItem. I can branch on the lookup directly. I considered going further by calling FindInvIndexByName once and reusing the index, or by merging the four blocks. I am not doing that here. The comment above these blocks says items are added when absent and cash is charged inside the blocks rather than through addItem, so the blocks differ in what follows the inventory update. Merging them belongs to a separate change. For now I keep the second lookup that does the increment, exactly as it is today.

The one edit that needs real care is the "You get the job." message. It is currently wrapped in if (!fromLoad), and I want to drop that wrapper. That is only correct if the surrounding branch in the job-taking code is already never reached during a load. In that case the inner check is dead weight. Before removing it, I need to look at the conditions above that point and at how the load path calls into this code. If a load can reach this line, the guard has to stay, because players must not get the hire message when a save is restored.

Nothing outside this file should need to change to support this. The other cleanups in the save/load code and the enrollment layout are independent simplifications of the same kind, and the partial class keeps the same member signatures.

A test should pin down the unchanged outcomes. The skill, item, job-experience and degree checks should give true and false for empty, partial and full matches, and an empty degree string should count as fulfilled. Buying a food, material, crafted or book item should add a new entry when it is absent and increase the amount by one when it is already there. Loading a save that has a current job should restore that job without showing "You get the job."